The group selector window for ore extractors and autocrafters has no way to show the groups it offers. Its group list is built without a prefab for each entry, so no group appears to choose from. Players need to open that list and click an ore or item to pick it.

The GroupList helper in UiPrefabs builds a list with a grid, a "More" node and showMoreAt set to 8. It never sets groupDisplayerGameObject, so the list has nothing to instantiate for each group. The group selector window is now being built with this same helper for its choice list and for the autocrafter's in-range list, so leaving the field unset would give empty lists. I am giving the list a "Group" prefab: a root with a RectTransform that carries a full group displayer.

InventoryPrefabs.GroupDisplayer always creates a new child node under a parent. A prefab needs the component on its own root, so that helper has to be split: a new AddGroupDisplayer(node) fills in an existing object, and GroupDisplayer keeps its old behaviour by calling it. This avoids duplicating the background, icon, fill and name setup. The test should open an ore extractor's window, click the selected group, click "item:Cobalt" in the list, and then check that the choice is shown, that the extractor mines it, and that the choice is saved.